When the camera viewer control is disposed, it keeps itself registered as an application message filter and leaves its two fonts, fontregular and fontbold, alive. Disposed controls keep receiving messages and leak GDI handles. Disposal should fully release these so closed viewers stop consuming resources.

Right now Dispose(bool) only disposes the designer's components container when disposing is true and components is non-null, then calls base.Dispose. The comment already admits that fields created outside the container are not covered. The control registers itself with Application.AddMessageFilter somewhere (probably in its constructor or load path), and it creates fontregular and fontbold itself. None of these are undone. The application keeps a reference to the disposed control through the filter list, so it can still see messages after disposal, and the fonts hold GDI handles.

I will put a separate disposing block after the components check. The cleanup must not depend on components being null, so I will not nest it there. It will remove the filter and dispose both fonts, and I will update the comment to match. Removing a filter that was never added is harmless. I will probably need to confirm the fonts are always assigned before Dispose can run, and check that no other code still uses them after disposal. A sibling designer file needs the same block, written with the fully qualified Application name. A test should create and dispose a control and assert that its PreFilterMessage is no longer invoked and both fonts report disposed.